Ear-bound colours in the audiogram views come out as nothing, because the ear-to-colour converter returns null. Audiogram convention draws the right ear red, the left ear blue and both ears black, and users expect that so they can tell curves and data apart at a glance.

Today the converter's Convert method has an empty body that returns null. Every binding that runs an Ear value through it therefore gets no brush and draws nothing. The fix follows the audiology convention: Ear.Right maps to red, Ear.Left to blue and Ear.Binaural to black. I use the shared frozen brushes from System.Windows.Media.Brushes rather than creating new SolidColorBrush instances on every call, so that namespace needs to be imported.

Edge cases: a value that is not an Ear, such as null or an unset binding, should yield Brushes.Transparent rather than throw. Any Ear member I don't list also falls to Transparent through the default branch. ConvertBack stays as it is. A test should feed each Ear value and a non-Ear object and check the returned brush.